The network login test for guest accounts only checks that the login type is "gt" and that a positive user ID comes back. It says nothing about the user name, the display name the user sees, or whether the name is remembered for the next session. Each test should also start from a clean, logged-out state rather than from one stored preference reset by hand.

Today the test setup clears the remote, drains pending calls left by earlier tests, and resets only the "SeverSelect" PlayerPrefs key to 0 before it sets ServerSelect and starts a ZenmezoServer. That reset covers one key. Any stored login data from a previous test, such as a remembered user name, can still leak into the next test. Now that the guest test is to assert on the stored "LoggedInUserName", a leftover value could make it pass by accident. So setup should put the game into the state a logout leaves. I plan to call ZENMEZOGame.GetInstance().ResetLoginData() rather than add more single-key deletes. I still need to check that ResetLoginData clears the server selection too. Either way, the explicit ServerSelect = 0 stays. I will also comment the pending-call drain: those calls hit a bare object with no matching method and are dropped.

For the guest assertions, I compare login type and user name together as a pair, so a failure shows both values at once. The display name should be "Guest" followed by the user ID, which still implies the ID is set, and the remembered name in PlayerPrefs should be "guest-net". These pin down what the user actually sees and what survives into the next session. The existing waits for the lobby replay stay as they are.